On the VICS bill of lading, when the last commodity's description wraps past the eighth row, the overflow does not get a new page. The tail of that description, ending with its last word, is lost or misplaced. It should continue on a second page like any other commodity's wrap.

In the commodity printing loop, a word wrap (currWidth over 500f, or an unclosed parenthesis) at row index 7 starts a new page only when two things hold: words remain after names[x], and ListOfCommodities has another entry after j2. If the wrapping description belongs to the last commodity, or the wrap lands on the last word, the row index just advances past the page's last row. The rest of the text then goes to a spot the form has no room for. The guard seems meant to avoid an empty trailing page. But by the time a wrap fires, the current word probably still has to be placed on the next line, so the page really is needed. I plan to drop both conditions and always break at row 7, then update the comment to match.

The test fills eight commodities and gives the eighth a long "Paint … lacquer … end" description. It dismisses the message dialog, prints the VICS form, and checks two things: the PDF has exactly 2 pages, and pdftotext output contains "lacquer end". This confirms the final words really reach the PDF.